Under Mono, two report forms misbehave. In the buy/sell list and in the report that filters by currency type, the first currency picked right after the form loads does nothing: the grid and totals stay unfiltered until some later pick. On the buy/sell dashboard, the six figure labels hold the right values but their text never appears on screen. Windows users see neither problem. The forms should react to that first pick and show every figure on both platforms. The tests should prove this through the real event path and by what the screen actually shows.

Today the tests hide the Mono pick problem. The `Pick` helper sets `SelectedValue` on a bound combo box and then calls the form's handler itself by name through `TestDb.Call`: `CmbArz_TextChanged` for the buy/sell form and `CmbArzType_SelectedIndexChanged` for the report. Its comment says why: Mono raises no TextChanged when the selection moves from nothing to an item. So the tests pass, but a real user on Mono picks a currency after Load has cleared the combo and nothing refreshes. The dashboard test only compares each label's `Text` to "500", "0", "500", "100", "40" and "560". Those strings are correct, so the test passes even though Mono draws none of them.

The pick problem comes from how the forms subscribe. `CmbArz` and `CmbArzType` listen only to `TextChanged`. Under Mono, going from the cleared text back to the item that was showing before raises no TextChanged. Instead of working around this in the tests, I'll also wire `SelectedIndexChanged` to the same handler in each form's designer code. I'll add a comment there saying why. The handler may then run twice on platforms that raise both events. It filters by the current selection, so a second run probably just repeats the same result. I should still check that the handlers do nothing that piles up, such as adding rows.

With the forms fixed, `Pick` no longer needs a handler name. It only sets `SelectedValue`, and every call site drops its last argument. If the events were still missing, the grid, totals and row assertions after each pick would fail. That is exactly what these tests should pin down. The helper's comment changes to say it picks the first currency right after Load has cleared the combo.

The dashboard problem is about layout. Mono skips any line of text that is taller than its label, while Windows clips that line and still draws part of it. The figure labels are probably sized smaller than their font's line height. In the dashboard constructor, after `InitializeComponent`, I'll set each figure label's `MinimumSize` height to `Font.Height` when `Type.GetType("Mono.Runtime")` is not null. I keep this to Mono so the Windows layout stays as it is. Editing the designer sizes would also change Windows and could push other controls around.

Checking `Text` can't catch missing drawing, so the test needs to look at pixels. I'll add a `Drawn` helper that renders a label with `DrawToBitmap` and looks for a pixel that is strongly blue and low in red and green. I'm assuming the figures use a blue fore colour, as the helper's comment says, so I should confirm that in the dashboard designer. The dashboard test then asserts `Drawn` for every figure and passes the label's name as the failure message, so a failure says which label is missing. I'll rename the test to end in "on_screen" to show that it now checks visibility. The EUR case keeps its existing assertions.

One edge case: `DrawToBitmap` on a label with zero width or height would throw when the bitmap is created. The form is shown first and each label holds text, so the sizes should be positive. A thin colour threshold could also miss anti-aliased text, but the label's fore colour is pure enough that its core pixels should pass.